After automatic nesting, the list of pieces that could not be placed is unreliable. Preparing the parking shelf again, which happens for every nesting alternative, wipes out what the nesting run recorded as placed and unplaced, and it also clears the "stopped because no moves" outcome. The result is a wrong report. It should list exactly the pieces left off the mattress, including unlocked ones sitting outside the placement area.

Right now `PrepareParkingShelfForNesting` does more than lay out the shelf. It also rebuilds `_autoNestPlacedPieces` from the locked pieces inside the area and resets `_autoNestUnplacedPieces` to every shelf piece. `ResetParkingShelfForNestingAttempt` then clears `_autoNestStoppedBecauseNoMoves` as well. So each time the shelf is prepared, the tracking of the current nesting is quietly reset, and the final report loses what actually happened. I want shelf preparation to touch only the shelf pieces. That means dropping those assignments from both methods. I still need to check that the nesting entry point initializes the placed and unplaced lists and the stop flag once per run, and that its callers don't depend on the side effect.

In the unplaced computation, the extra query reads `p.Locked` without a null check. It also excludes shelf pieces, which was fine only while the list was forced back to "all shelf pieces". I'll filter the recorded list for null and for membership in `_doc.Pieces` first. Then I'll add every non-null unlocked piece outside the area, shelf pieces included, and deduplicate with `Distinct`. A test should check three things. First, a shelf piece left outside shows up exactly once. Second, a placed piece doesn't show up. Third, the stop flag survives an attempt reset.